A car date modification such as "D/15MAR-2", whose drop-off part is incomplete, is currently accepted: the pick-up date is applied and the broken remainder is silently ignored. Such entries should be refused with "INVALID DATE FORMAT" so agents do not unknowingly book wrong dates.

The date pattern for HotelAndCarModifyType.Date is unanchored, and every group in it is optional. For "15MAR-2", a match succeeds on "15MAR" as pickUp. The dropOff group needs a month after the day, so it simply doesn't match, and the trailing "-2" is never checked. The Type pattern has the same weakness, because four capitals found anywhere in a longer string count as a match. I'd rather anchor both patterns with ^ and $ than add an explicit leftover-text check, since anchoring keeps the validation in the pattern itself.

Anchoring means the whole entry must now fit, so any arrival form that used to get through only partially would now fail. An arrival like "12N" (probably noon) is one such case, so I'm adding N next to A and P. I still need to confirm that a failed match raises InvalidCrypticEntryException with "INVALID DATE FORMAT". The test pins down exactly that for "D/15MAR-2" in PopulateCarObjectsForModify.